The reader-mapping methods in the data layer wrap typed IDataReader getters in casts to the type those getters already return. Examples are (int) on GetInt32, (long) on GetInt64 and (string) on GetString. These casts are noise. They should be cleaned up without changing how objects are populated.

In PopulateBusinessObjectFromReader for clsObject, ID is read with GetInt32 and then cast to int. IDMaster is read with GetInt64 and cast to long. Both casts are identity conversions, because the getter already returns that exact type. The sibling mappers for clsBinaryFiles, clsType and clsXmlFiles use the same pattern with int, byte and string. I want to drop these casts so that anyone reading the code doesn't wonder whether a narrowing or a conversion is happening. This is a pure readability change. The compiled behaviour should stay the same, and a null column still throws from the typed getter exactly as before.

I leave the other assignments alone. The `as string` and `as byte?` reads are real conversions from object. So is the (byte[]) cast on GetValue in clsBinaryFiles. Removing any of them would break compilation or change how nulls are handled.

There is nothing new for a test to cover. The existing round-trip tests on these mappers, if there are any, should keep passing unchanged.